The rising-lava hazard misbehaves around its lavafall. While the lava is active, the fall grows much faster than its intended 0.1 units per second, so the lava starts moving early instead of waiting for the pour to finish. Once a reset begins, the fall can keep growing while it is meant to shrink, and the reset can be started again or fought by new movement. A flood set up without a lavafall throws errors instead of working. The fall should pour at its set rate, the lava should wait for it, resets should run cleanly once, and a missing lavafall should simply let the lava flow straight away.

Right now `Update` checks `startMoving` and `activateScript.activate`, and on every frame that both hold it calls `StartCoroutine(turnOnLavaFall())`. Each of those coroutines has its own loop that adds `0.1f * Time.deltaTime` to the fall's y scale every frame until it passes `lavaFall1ScaleOrig`. So after N frames there are about N loops stacked up, the fall grows far faster than the commented rate, and `lavaFlowed` is set as soon as the first one finishes. The lava body only moves once `lavaFlowed` is true, so in effect it starts almost at once instead of after the pour.

The reset path has similar problems. The check on `playerIsDead`, or on being at `DestinationSpot` with `reset` set, runs every frame. On the first frame it starts `resetPosition` and `turnOffLavaFall` and clears `startMoving`. But the same condition can still hold on later frames, for example while the lava is still at the destination or the player is still flagged dead, so the pair of coroutines can start again. Also, nothing stops `Update` from moving the lava again if `startMoving` is set while `resetPosition` is still running, and any grow loop still going keeps adding scale while the shrink loop takes it away.

I'll add two private flags. `lavaPouring` is set at the top of `turnOnLavaFall` and cleared at the end, and `Update` only starts the coroutine when it is false. That gives one grow loop at a time, so the fall keeps its rate. `resetting` is set when a reset begins and cleared at the end of `resetPosition`. The reset check requires it to be false, and so does the movement block in `Update`, so a reset starts once and cannot be fought. The grow loop also needs to stop when `startMoving` goes false, so a reset really drains the fall. It then still sets `lavaFlowed` and clears `lavaPouring`, and `turnOffLavaFall` clears `lavaFlowed` again when it finishes. I prefer these guards to tracking and stopping coroutine handles, because the flags fit the style the class already uses.

For a scene without a lavafall, `turnOnLavaFall` and `turnOffLavaFall` dereference `lavaFall1` without a check. I'll guard each access on `lavaFall1 != null`. That way the grow loop exits at once and `lavaFlowed` turns true on the first pass, so the lava flows right away. The shrink loop and the audio stop are skipped the same way. Other setup in `Start` that touches `lavaFall1`, such as reading `lavaFall1ScaleOrig`, still needs a look for the same null case.

The hazard test should pin the pour rate. Start the fall from a small scale and check that after a short run it has grown only by about 0.1 per second, with its audio playing. The lava should still be at its start while the fall pours, then rise only after the pour, then go back at the reset. A second flood with no lavafall should reach its destination without error during the same short run.